Tidy up a few spots in the player data class that read worse than they should. One local variable holds the player's own experience but is named as if it were a required threshold, which invites misreading of the rank lookup. Two small methods also build a value into a temporary only to return it on the next line. Behaviour must stay exactly the same. The point is only that the code says what it means.

In GetUniqueLevelRank the loop over pListUniqueLevel splits each entry on '|' and, for the matching id, parses the third field into a local called needExp. That value is the experience the player has reached for that id. It is then compared against GlobalInitValue.pLevelRankNeedExp[i], and those entries are the real "need" thresholds. With both sides named like thresholds, the line "needExp < pLevelRankNeedExp[i]" reads as comparing two thresholds. The comment above it already describes "the exp" against thresholds, so I'll rename the local to exp. Then the comparison matches the comment. It's a pure rename: the parse, the break, the i == length - 1 branch and the rank assignment all stay as they are.

GetCMCarBaseSetData builds a CMCarBase with an object initializer into a local info and returns it straight away. CompareByBig stores y.CompareTo(x) in result and returns it. Both locals add nothing, so I'll return the expressions directly. The initializer's fields and default parameters don't change. CompareByBig still sorts descending because the operands keep their order.

The same kind of readability pass runs through the UI classes too: magic prop ids get replaced by enum values and misleading local names get renamed. This file's part stays limited to those three methods. A test should pin down the rank results the comment gives for thresholds {100,300}, mapping 50 to 1, 150 to 2 and 300 to 2. It should also confirm CompareByBig returns a positive value when x < y, and that GetCMCarBaseSetData with defaults yields pId 16101 and all levels at 1.